The property getters that return natural-person groups (owner type 101) and legal-person groups (owner type 109) park their filtered result in a throwaway local before returning it. It's noise. I'd like these getters to read as a single expression, with the same filtering and the same fresh list on every read.

Each getter currently filters BankProductGroupList by OwnerTypeID, either 101 or 109, and calls ToList. It assigns that to a local named lstBankProductGroupList and then returns it. The local does no work: it isn't inspected, modified or reused, so returning the Where/ToList expression directly is equivalent. The comment about re-filtering the cached list on every read stays true, because each access still builds a new list. Callers that mutate the returned list therefore still don't touch the cache. I'm not adding memoization, because that would change the semantics the comment describes.

A sibling file has the same pattern in GetConflicts, where a local empty List<ConflictStruct> is returned. I'm tidying that to return a new list directly, so the two files stay consistent. This is a pure refactor. Existing tests only need to confirm that each getter still returns only entries with the matching OwnerTypeID and gives a distinct list instance per call.